When a ladder program is saved with variable comments, the comment file is written with an "LC" extension, but opening a program reads the lowercase "lc" name. Where names are case-sensitive, comments saved this way may not load back. Saving can also crash when a cell has a missing (null) short or long comment. Both need fixing so comments round-trip.

Right now the save path builds the comment file name by keeping everything up to and including the last '.' and appending "LC". Openfile reads the "lc" name, so the two spellings disagree. Where case matters, the saved comments are never found on reopen. Rather than change the reader, I'll write the lowercase "lc" name Openfile already expects. That keeps the existing read path untouched. The new-format branch that deletes the separate comment file uses the same szFilename, so it will now aim at the "lc" name too, which is probably the one that actually exists.

The write loop filters entries by calling `.Length` on ShortComment and LongComment. Its own comment admits it assumes both are non-null. A cell with a null short comment, or with an empty short comment and a null long comment, would throw. I'll use string.IsNullOrEmpty on each so only non-empty entries pass. What happens afterwards to a null partner string in StrConv and the write still needs a look. A test should save a program that has comments, including one with an empty long comment, then reopen it and check the short and long text comes back.